When the saved balls level is at or past the number of ball upgrades, the level should hand out the last ball and swap the balls just once. It should not keep replacing them frame after frame and destroy the ball in play. The level tests should also confirm that the ball spawns midway between the shoot area's barriers.

In the game status update, the check that triggers UpgradeBalls compares GameSettings.instance.ballsLevel directly with the current ballsLevel. My guess is that the game's own ballsLevel ends up clamped to the last upgrade index. In that case a saved value of ballUpgrades.Length or higher never equals it, and UpgradeBalls runs every frame, so the balls are rebuilt over and over. The fix in the status update is to clamp the saved value into 0 to ballUpgrades.Length - 1 before comparing. Clamping in the comparison also handles a negative saved level. Changing the saved setting would not, and it would also rewrite the player's data.

For the test, I set Settings.ballsLevel to game.ballUpgrades.Length and step once, then take the next ball and step again. I then assert that this ball still exists and is named "Ball5(Clone)". A second round of replacement would destroy it, so the check fails if the balls are swapped more than once. In the level-start test I also pin the spawn point's x to the midpoint of leftBarrier and rightBarrier, within 3 decimal places.